This window class no longer builds against the updated framework library it depends on. Several members it uses have changed shape there. Window shortcut entries, list-binding controls and the column selector now expose their data differently. The paged-data range types have been renamed. The user-message call now expects the buttons to be stated explicitly. The window should compile again and behave as before. Shortcut detection, error pop-ups for detail containers, grid designer locking, column customization and range-bound calculation for query windows should all work unchanged. Until this is fixed, nothing in the WPF layer can ship.

The class still calls the old surface of the framework. Several places, including the grid designer lock path and both GridCustomDefinitionParameters builders, ask an IListBinding for its path through GetPropertyPath(). The column selector callback reads its outcome through GetResult(). The range-bound command uses RangeConditionPagedData.QueryResult for windows derived from WindowDataQueryBase. The exception callbacks of the detail containers call ShowUserMessage with only a TextItem and DialogWindowMode.OnlyExternal. CtrlIsWindowShortcut reaches into m.Shortcut.Key on each entry of mWindowShortcutList. None of these match the library any more, so the build fails.

For the shortcut check, the entries now carry the key directly as a string Key. I compare it against the incoming Key parameter converted with ToString(). The existing comment says only the key is compared and modifiers are ignored, and that stays true, because I'm not adding any modifier comparison. One thing still needs a look: whether the string stored in the list is written exactly as the Key enum's name. The comparison is plain string equality, so it is case-sensitive. If the entries are filled from configuration in a different form, the check would quietly return false. The real fix for that would belong where the list is populated.

For ShowUserMessage, the version that takes a dialog mode now also needs the button set and two further arguments, which are probably callbacks. I pass UserMessageButton.OK and null for both. That keeps today's behaviour: a plain informational message with one button and nothing run afterwards. I could have wrapped this in a local helper, but the other windows in the library take the same explicit-OK approach when they call ShowMessage. Matching that keeps every call site readable in the same way.

The property-based replacements are direct. PropertyPath takes the place of GetPropertyPath() in all three spots, and Result takes the place of GetResult() on the column selector. The call order does not change. In the lock path the property is still read before the IsBusy() check, and the selector's result is still read inside the ShowChildWindowAsync callback, so timing relative to the child window closing is the same.

The range type needs more care. QueryResult becomes RangeConditionPagedData.DataQuery, and the name built for these windows keeps the "QR@" prefix. I'm assuming DataQuery is the renamed equivalent and not a different category. CalculateRangeBounds should be checked to confirm it treats that value the way it treated the old one. Otherwise query windows would compute bounds against the wrong source.

Elsewhere in the project, the other windows also need the explicit button argument on their message calls. The grid view needs its IListBinding members reached through the interface, and the main window handler needs to point at the new menu event. Those are separate adjustments. Tests should pin down a few things. CtrlIsWindowShortcut should return true for a registered key whatever the modifiers, and false for an unregistered key. A detail container exception should produce a single OK message in external mode. The lock and designer paths should receive the same property path the control exposes. A WindowDataQueryBase window should request bounds with DataQuery and a "QR@" name.